IsInQuoteLine returns false when its database query fails, so an error looks the same as "item not on the quote". Callers can then insert a duplicate quote line. A failed look-up should reach the caller as an error and not pass as a plain "not found".

Right now IsInQuoteLine catches SqlException with an empty handler and returns DataExists, which is still false. A broken connection or a bad query therefore reads as "not on the quote". The comment already says this can lead the caller to add a duplicate line. Every other method in QuoteDL swallows SqlException the same way, so a blanket fix is tempting. But this check guards an insert, so the lost error matters most here. I'll rethrow only in this method with a bare throw, which keeps the stack trace. The other methods stay as they are, and I'll update the class summary so it names IsInQuoteLine as the exception.

Callers of IsInQuoteLine probably relied on it never throwing. They need a look to check that an exception from it is handled or allowed to surface. The method comment should now say that false means only "not found". In the test I'll first assert true for an item that was inserted. Then I'll assert that a null ItemCode throws SqlException rather than returning false.